In IsProcessRunning, the local variables have cryptic names like ff and pp. They make it hard to see what the loop checks and what the method returns. Give them descriptive names so the method reads clearly. Its behaviour must not change: it still scans every process, matches names ignoring case, and returns whether any process matched.

IsProcessRunning walks every process from Process.GetProcesses(). It compares each ProcessName to the given name with string.Compare set to ignore case, and sets a flag on any match. At the end it returns true or false from that flag. The names ff for the flag and pp for the loop variable say nothing about their roles. The same kind of cleanup of single-letter locals is happening in other Navigator code, so I want this method to match.

I am renaming ff to found and pp to process. This is a pure rename. The loop still runs to the end rather than breaking early, the case-insensitive comparison stays, and so do the nm copy and the if/else return. I could simplify these too, but I am leaving them alone to keep the edit behaviour-neutral. The rename is local, so no callers need to change. A test should confirm that a running process name matches regardless of case, and that a name with ".exe" or an unknown name returns false.